Code that asks the service registry for the log-plot manager, probably including the Kingdom import, gets nothing today. No such service is registered, so there is no way to check whether a plot is still open, look one up, or get its on-screen depths. The service should be available like the plot factory.

The static registry of ServiceInfo entries in FENVITEC.IP.Services pairs each interface type with an assembly-qualified implementation name. PlotFactory and PackageManager are listed there, but ILogPlotManager has no entry. Any lookup of it therefore fails. I'm adding a LogPlotManager entry next to PlotFactory that points at "FENVITEC.IP.Kernel.LogPlot.LogPlotManager, FENVITEC.IP.Kernel". The class goes in Kernel, not Services, because it resolves plots through the IPlotFactory service and casts to the Kernel Plot type to reach a well's depth curve.

Registering by type name keeps Services from referencing Kernel, which matches how PlotFactory is already done. The name string has to match the namespace and assembly exactly, or resolution fails at runtime instead of compile time. A test should resolve ILogPlotManager through Services.Instance, check that it is non-null, and check that a plot ID the factory doesn't know gives null from FindLogPlot and false from IsPlotStillActive.